Weight band validation reports wrong clashes. An archived band that contains the new "from" weight still counts as a clash. A new range that fully encloses an existing active band is not flagged at all. Only active bands should be checked, and any overlap with one should be caught.

Today `ValidateWeight` counts rows in `dimensions_weight_master` where wf lies inside a band OR wt lies inside a band AND the row is not archived. In C#, && binds tighter than ||, so the history check only guards the wt clause. A band marked history "yes" that contains wf still returns true. The check also misses a case: if the new range wf..wt swallows a stored band whole, neither endpoint falls inside it, and the query returns false.

I'll put the overlap conditions in parentheses so the history filter applies to all of them. I'll also add a third clause for a stored band whose weight_from is at least wf and whose weight_to is at most wt. That keeps the existing query shape and avoids pulling rows into memory. The bounds stay inclusive, so ranges that only touch at an endpoint still clash, same as before. I'll update the doc and inline comments to match.

Tests should cover these cases:
- An archived band containing wf gives false.
- An active band strictly inside wf..wt gives true.
- A band sharing only an endpoint gives true.